In the investment profile, the drilling component's Tangible column comes out empty or wrong. Today the drilling schedule puts all of the wells' equipment, materials and installation cost into one drilling activity, so the profile cannot tell tangible spend from intangible spend. The wanted result is that the equipment and materials show up as tangible drilling cost, spread over the same period as the drilling, and that installation stays intangible. Tangible plus intangible must still add up to the component's total cost, for both offshore and onshore oil projects.

Right now this component's ScheduleActivities returns only a single Drilling activity. Its length is the longest rig-class activity on the cost sheet, and it starts together with the spanning project-management activity. ActivityBareCost then gives Drilling the sum of the Equipment, Materials and Installation lines and returns zero for every other code. That is the whole cause. Since everything sits under Drilling, the investment profile sees nothing it can treat as tangible, even though equipment and materials are what the wells physically buy.

The fix is to schedule Equipment and Materials as activities of their own. Each gets the same Duration as drilling and the same StartToStart link to projManage.ThisActivity with zero lag, which keeps their spend aligned in time with the drilling. ActivityBareCost then returns the Equipment line for Equipment, the Materials line for Materials, and only Installation for Drilling. I considered tagging a fraction of the drilling cost as tangible instead, but keeping it per activity matches how the other drilling component is being split, where Equipment becomes its own activity next to PreDrilling and Drilling. UnassociatedCosts (design and project management, insurance and certification, contingency) stays as it is. The doc comment needs updating so it says the equipment and materials are bought alongside the drilling. I should check that ScheduleActivitiesDictionary accepts these codes. I should also check that a zero Materials line does not upset anything.

The test should cover both offshore and onshore oil projects. First, the profile's DrTangible column should be roughly equipment plus materials, scaled by the share the unassociated costs add. Second, tangible plus intangible should match total cost within rounding.